When a QR code field's settings are loaded, its text encoding is taken from the ConnectionNumber value instead of the saved Encoding entry. Loaded QR codes can end up with the wrong code page, or a failing encoding lookup. The saved encoding should be restored.

The QR code settings loader reads Mask, Connection and ConnectionNumber from the node. It then reads the code page with Legacy.Utils.ReadInt, but it passes the key "ConnectionNumber" again, with qrCode.Encoding.CodePage as the default. So whenever a connection number is stored, it becomes the code page, and System.Text.Encoding.GetEncoding is called with a small integer such as 1 or 2. That either picks an unrelated encoding or throws. The stored encoding is ignored completely. The comment above the call even records the wrong key, so it needs to be corrected too.

The fix is to read from the "Encoding" entry and keep the same default, so a missing entry still keeps the current encoding. I should check that the writer stores the code page under "Encoding" as an integer. If it does not, the names must match. A test should round-trip a QR code that has a non-default encoding and a nonzero ConnectionNumber, and also load one with no Encoding entry.